The level-control UI code casts its kernel to Ixmetia.DTMKit.Engine.Kernel before it reaches Configuration, Progress and similar members. The field already exposes those members, so the casts only add noise. Access should be direct, with no change in behaviour.

In this control, mKernel is stored and also assigned to mIKernel for the DTMStateChanged subscription. Yet reading Configuration.Parameters and calling Progress.Done() in CloseButtonClickEventHandler both go through an explicit cast to Ixmetia.DTMKit.Engine.Kernel. The same pattern sits in the neighbouring controls, where mKernel is assigned from mBO.Kernel as Kernel, so the field's declared type is probably already that engine kernel or a subclass of it. That would make the cast a no-op that hides the real type. I'm dropping the casts rather than adding a typed helper property, because there is nothing to wrap.

The one thing to confirm is that mKernel's declared type really exposes Configuration and Progress. If it does not, removing the cast breaks the build instead of changing behaviour. The "as ParametersNew" conversion stays, so a null result for par still behaves exactly as it does now. The sibling controls and the DTM class get the same cleanup. A test only needs to check that the parameter and online managers still resolve and that closing still finishes progress.